The card button's "ability ready" bounce sometimes misfires when a card's cooldown ends. It can use a stale readiness value, and the button doesn't react to game state changes. Cooldown end should show the correct ready state, and a destroyed button shouldn't keep receiving card events.

Right now `OnCardCooldownRemoved` checks `isCanUseAbility` as it stands at that moment. That flag is probably refreshed elsewhere, by energy or tutorial callbacks, so when the cooldown ends the flag can still hold the value from before. The bounce then either fails to run or runs for a card that can't actually be played. I'll recompute the flag from `cardService.CanUseCard(cardEntity)` inside the handler. I'll also copy it into `isCanUseAbilityTemp`, so whatever compares the current and previous readiness doesn't fire a second bounce for the same transition. I'm not adding a new cache. The existing pair of fields already holds this state, and they just need to stay in sync.

I also want the button to respond to game state changes. So I'll register `AddAnyGameStateListener(this)` on `gameListener`. That means the class needs the matching listener interface and a handler, which I still need to confirm or add. On destroy, the button subscribes to `cardEntity`'s cooldown-removed event but never unsubscribes, so I'll remove that listener there. That unsubscribe assumes `cardEntity` still exists and still holds the component at teardown, which I should check. A test should end a cooldown while the card is unaffordable and confirm no bounce runs. It should also destroy the button and confirm a later cooldown removal doesn't reach it.